The Enterprise.Tests suite carries tests for areas that now need to come out of it: printing a dive graph to a PNG, the feed card graph image, the cloud update button, and the desktop Bluetooth daemon pairing and data link path. These tests, and the using directives that only they need, keep the suite tied to printing, SkiaSharp, cloud update and daemon code. The wanted outcome is a suite that no longer exercises or references those areas, while all remaining graph, app and console tests keep compiling and running as before.

In this test file, PlotModelPrintsToPng builds a PlotModel with an SWTimeAxis, a reversed LinearAxis and a blue depth LineSeries. It renders the model through BitmapPrinterRenderContext into a 400 by 200 image, decodes the bytes with SKBitmap.Decode, checks the size and counts blue pixels. It is the only user of Assets.Scripts.Printing.Printer.PrintableOxyplot and SkiaSharp here. Since the printing path is leaving the suite, I delete the test together with those two usings. The OxyPlot usings stay because the other graph tests still build PlotModels and series.

I could keep the test and swap in a different image decoder. That would leave the suite depending on the printer render context, which is exactly the tie I want gone, so deleting it is the cleaner option. The sibling files get the same treatment. The graphs partial loses CardStyle, OffscreenGraphRenderer, the feed card test and the printing and PDF usings, and its header comment shrinks to "older graph path and statistics." The app tests lose the cloud update button test and its MaterialUI, CloudUpdate, Threading and UI usings. The console tests lose the daemon pairing test along with its Tasks and daemon usings.

The main risk is a using that looks dead but is still needed. GraphModels, for example, is still imported in this file, so I only drop directives whose sole users are going away. I also need to check the remaining partials for any other callers of CardStyle or OffscreenGraphRenderer before I remove them. No new test is needed. What matters is that the remaining tests still compile and pass, including the blank-line spacing between the neighbouring facts.